The MLGMod coroutine that waits briefly and then loads and swaps in the replacement audio is named `coroutine`. That name says nothing about its job, which makes the scene-load code and the code that restarts it hard to follow. It should have a name that states its purpose, with no change in behaviour.

Today a private IEnumerator called `coroutine` waits 0.5 seconds with WaitForSeconds and then calls LoadAudioFile. It is started through MelonCoroutines.Start in two places. One is the scene-load handler, right after curSceneName is set. The other is the end of what is probably another coroutine, after a 3.75-second real-time wait, so the audio swap runs again. A reader who lands on either call has to jump to the definition to learn what it does. I'm renaming it to SwapOST, since its job is swapping the original soundtrack for the mod's audio.

This is a pure rename. The wait, the LoadAudioFile call and the rest of the method body stay as they are. Both start sites have to switch to the new name. The method is private, so it can't be called from another class by name. I should still search the project for string-based references to "coroutine" that a compiler wouldn't catch. There is no new behaviour to test. A build plus a quick scene load that confirms the music still swaps is enough.